UnZIPFilesDecrypt sometimes returns UE_OK when it is given the wrong password, so a caller can believe the extraction worked when it did not. Every wrong password should be refused with an error, while the correct password still extracts the file normally.

The current test tries a single wrong password, "wrong", and expects anything other than UE_OK. As the new comment notes, the early check in the encryption header lets about one wrong key in 256 through. When that happens, the decrypt path carries on and can report UE_OK. A single fixed password almost always fails that early check, so the test passes and hides the problem. Rejecting a wrong password cannot depend on that header byte alone. The extracted data probably has to be checked against the entry's stored checksum, and a mismatch has to return a non-OK UNZIPRESPONSE. That work lives in the unzip code, which I still need to look at.

To pin this down, the test tries 1200 distinct passwords, "wrong" plus an index. With about one in 256 passing the early check, several of them should get past it. Each must still be refused. The existing assertion stays: no report.xml with the original content may appear under "bad". A partly written file may still be left there, which I should check. The correct password, "pa55word", must still return UE_OK.